The table-rendering code that builds a grid from parsed header and body rows uses confusing local variable names. The per-row cell count is called something generic, the running grid row is called "counter", and the per-cell column position is called "row_index" even though it is the column index. A comment even has to warn readers about that last one. This makes the layout logic hard to follow and easy to break when someone edits it. The names should say what each value means, with no change to how tables are laid out or how many columns they get.

Right now the loop over body rows counts the td cells whose Parent_id matches the row's Id in table_columns_temp. Each of those cells goes into data.datacells. If the count is larger than table_columns, it becomes the new table_columns, so the grid gets as many columns as the widest body row. Later, one variable called counter sets the grid row. It runs through the header rows and keeps going through the body rows, so the body sits directly under the header. Inside each row, row_index sets the grid column of each label, and the code comments that despite its name it is a column index. The behaviour is fine. The names are the problem.

I'm going to rename with no logic changes. table_columns_temp becomes row_columns, because it counts cells in a single row. counter becomes row_number. row_index becomes column_index in both the header and the body loops. Once the name is right, the "despite its name" comment has no purpose, so I'll delete it. I'll reword the comment about the running counter so it mentions row_number. The comment explaining that the column count comes from the widest body row still holds as written. I'm keeping the header and body loops separate instead of merging them, because their labels use different styling.

Every identifier involved is a local inside these methods, so nothing outside them should need to change. I'll still search the project to make sure none of these names appear anywhere else. A test for this should lock in the existing layout. Header cells go in rows 0 through the header count minus one. Body rows start right after the header. Each cell's column equals its position in its row. The column count equals the largest number of td cells in any body row, and extra th cells fall outside the defined columns just as they do now.